After the fader is forced to its faded-out look (full alpha, screen covered), a following FadeIn should run and call back. Today it does not, because the fader still reports itself as hidden. Callers that force the covered look and then reveal the scene get stuck.

The forcing path in AcDgGuiFader, which is probably what SetFadeOut reaches, sets m_spTarget's alpha to 1.0, disables m_twAlpha and sets m_widgetState to EWidgetState.Hide. Its comment even says the point is that a later FadeOut is accepted. That is backwards. Full alpha means the screen is covered, which the fader treats as Show. Leaving it in Hide makes the state disagree with what is on screen. A FadeIn is then probably refused as redundant, while a FadeOut of an already-covered screen is accepted. The fix is to set m_widgetState to Show and correct the comment. The tween and callback should still be skipped, because the force has to stay silent.

The existing test already drives the fader through its tween callbacks. I'll extend it and rename it. After that sequence it should call SetFadeOut, then FadeIn with a callback, and wait up to 300 for the callback to fire before the existing out-in-out chain runs. Any caller that relied on forcing followed by FadeOut needs a look.